When a hint has fired and the scenes are then reloaded, for example by pausing and resuming, the hint does not fire again. After a resume the player should be offered the same hint again and be able to complete it. Stale hint state from before the reload should not block this or linger.

The cleanup routine that runs before StaticInit sets TutorialTriggers to null, clears tutorialInProgress and currentSceneName, and resets HintAvailable. It leaves pendingHint and the hints collection untouched. So after a reload the old pending hint probably stays in place, and the system likely treats the hint as already pending instead of offering it again. The old hint's Completed event also still has ClearHint subscribed. I clear both in cleanup, and I unsubscribe ClearHint before dropping pendingHint, so a stale hint cannot later clear whatever hint is current. The null check matters because cleanup can run with nothing pending.

The invalidation path has the same leak. When the criteria stop being met, it nulls pendingHint but leaves ClearHint attached, so I unsubscribe there too. I still need to check whether other places that reset pendingHint also subscribe and need the same treatment.

The test should pause and resume after the hint first fires, then show that hintButton brings up the dialogue and that buildMillsButton completes the hint.